The mzid reader in MSGFPlus.Processing walks the spectrum identification results with locals named tsm, ssm, sm, osm, tspm and tpes. Those names say nothing about what they hold, so anyone tracing where SpecFile or SpecID on a match comes from has to decode them first. Please rename these locals so each one plainly names the mzid element or value it holds. Parsing, defaults, unit handling and the produced matches must stay exactly as they are. This is a readability cleanup only, meant to make future fixes in this loop less error-prone.

The loop reads only the first SpectrumIdentificationList. For each SpectrumIdentificationResult it looks up the spectra file through spectraDataDic by spectraData_ref. It pulls the scan number (MS:1001115) and the retention time (MS:1000016) from cvParam, normalises the retention time to minutes, and keeps the spectrumID. It then iterates the SpectrumIdentificationItem entries to read charge, m/z and the MS-GF scores, plus the userParam statistics. Last, it fans out over PeptideEvidenceRef, producing one match per protein evidence. The logic is fine. The problem is the names: tsm, ssm, sm, osm, tspm and tpes are opaque abbreviations. In SpecFile = sm and SpecID = osm a reader cannot tell without scrolling back which is the file and which is the spectrum identifier.

I want names that mirror the schema. The result element becomes spectrumResult. The spectraData_ref becomes spectraDataRef, and the resolved file becomes specFile, which matches the property it feeds. The spectrumID becomes spectrumId. The item becomes identificationItem, and the evidence reference becomes evidenceRef. I am not extracting helpers for the repeated cvParam and userParam lookups, although the code invites that. It would widen the change past a rename and risk behaviour drift, such as which entry FirstOrDefault picks or the parsing styles used. A pure rename keeps the review trivial.

The renamed locals must not clash with anything already in scope. Inside the loops the names calculatedMZ, experimentalMZ, charge, scanNumber, retentionTime, retentionTimeUnit, peptidePair, peptideSequence, mods, peptideEvidence and proteinSequence already exist. None of the new names collide with them. spectrumId is distinct from the spectrumID property it reads, and specFile is distinct from the SpecFile initializer member. I should still check the part of the method above the loop for an existing local of any of these names, because C# rejects shadowing within a method.

The rename must reach every use. That includes the arguments of each TryParse call and the peptideEvidenceDic lookup on peptide_ref. It also includes the Item2 lookup on peptideEvidence_ref and the match initializer. The comments stay as they are, since they describe behaviour rather than variable names. Behaviour stays the same: missing values still parse to zero, the seconds and hours conversion is unchanged, and decoy detection is untouched. The one-row-per-evidence fan-out also stays. Since these are locals, nothing outside the method should be affected. A quick search for the old identifiers afterward will confirm that nothing is left.

There is no new edge case, because no conditions change. Known quirks stay as they are: a missing retention time leaves zero rather than NaN, and rows for the same item share one mods list. This change is not the place to alter them.

For tests, any existing parsing test should pass unchanged. If none exists, a small mzid fixture would pin down the mapping this rename is most likely to break by accident. It should check that SpecFile comes from the spectraData lookup and SpecID from spectrumID, not swapped. It should also cover a retention time in seconds becoming minutes and two evidence refs yielding two rows.